The alarm table's visibility-check code in the visual element project still refers to the alarm configuration API under the old `_3S.ElreVia.AlarmConfigurationObjects` namespace. The alarm configuration types, including `IAlarmManagerToolkit` and `IAlarmManagerToolkit4`, now live under `PELTELOR.ElreVia.AlarmConfigurationObjects`. The project therefore does not build against the current API, and it blocks the element-creation and generic-element tests. The alarm table should build and behave exactly as before against the renamed namespace.

The alarm table helper's `Initialize` gets the application that holds the alarm configuration through `GetAlarmConfigurationContainingApplication`. It then obtains an `IAlarmManagerToolkit` from `APEnvironment.CreateAlarmManagerToolkit()` and uses it to count the messages and latch variables for the current alarm group. In the fallback path it casts that toolkit to `IAlarmManagerToolkit4` to reach the alarm configuration object. The using directive, the declaration of `alarmApi` and the `as` cast all spell out `_3S.ElreVia.AlarmConfigurationObjects`. Now that those interfaces sit under the PELTELOR namespace, none of those references resolve.

The fix is to point the using directive, the explicit declaration and the cast at `PELTELOR.ElreVia.AlarmConfigurationObjects`. I keep the fully qualified names where the code already has them rather than shortening them, because that keeps the edit mechanical. I also simplify the `ITypeNodeTree` parameter of `Initialize`. `PELTELOR.ElreVia.Core.Objects` is already imported, so the full qualification adds nothing, and the signature does not change. I leave the `_3S.ElreVia.ObjectManagerUtilities` using alone. Whether that namespace has moved too still needs a look, and if it has, it belongs in the same sweep.

Behaviour should not change. The fixed fallback limits, the setting of `_iMaxCountLatchVariables` to 0, and the null check on `alarmApi4` all stay as they are. The same namespace migration runs through the other visual element sources, for example `VisuGenerated` and `VisualEditor`, so this file simply has to compile alongside them. There is no alarm-specific test to add. The proof is that the project builds and that the installed-element fixture tests, such as lamp creator creation and generic element read-back, run against it.